Saving an option spread for a currency pair and entity adds a new row every time, even when a row for the same pair, entity and maturity already exists, so the table fills with duplicates. When a match exists, the save should store nothing new and finish without error. Only a new maturity should create a row. Duplicate spreads make it unclear which value downstream pricing reads, and repeated saves should be harmless.

Before inserting into RateSet_OptionSpread, the existence check filters on CurrencyPairMnemonic, ROS_Entity_ID and OptionID = strOptionid. But strOptionid is the freshly computed max+1 id, which no stored row holds yet. So the check effectively never finds the row the caller means, and the insert always runs. The real identity of a spread here is the pair, the entity and the maturity. I will match on OptionMaturity against I_Data_Value, which is the value being saved, and drop the OptionID condition. There is a second problem. The parameters list is reset straight after the SELECT, even when a match exists. The ExecuteSQL call that follows then runs the SELECT text, which still references @I_strCcyPair and the others, with no parameters bound. That will probably fail with an undeclared-variable error.

I could restructure the method so ExecuteSQL is skipped when a row exists. The smaller fix is to reset parameters only inside the insert branch. Then the existing path re-runs the same parameterised SELECT, and nothing is inserted. I still need to check two things. First, how OptionMaturity is stored versus I_Data_Value, which is bound as DbType.String. Second, whether the pair parameter is uppercased like the column. Tests should pin down three cases. Saving the same pair, entity and maturity twice leaves one row, and the second call succeeds. A different maturity adds a second row. The same maturity under another entity also adds a row.